The three battle managers (story stage, infinity tower, special dungeon) each carry their own copy of the same setup. Each one builds its battle interface, restores the auto and double-speed settings, loads the map and music, and fetches data tables when missing. Each also places the team from the server formation and periodically spreads overlapping units. The special dungeon manager also hand-builds every server request with the same common fields. Any fix to this shared behaviour has to be made three times. The special dungeon battle should use one shared version and behave exactly as it does now.

Today SpecialDungeonBattleManager.Start repeats almost line for line what BattleManager and InfinityBattleManager do. It sets currentBattleType and instantiates its own BattleInterface prefab under "InterfacePanel". It looks up skillbuttoncontainer, restores the auto and speed-2 preferences and hides the interface. Then it starts the async background map, plays the battle1 BGM, and calls downloadMeta("requestJoin") or requestJoin() depending on whether unitidAtkNum2AttackModelHash is empty. Its setmyUnitPosition override is identical to the stage manager's: the formation position minus the scroll x plus 138, with depth from y over 10. Its Update runs the same duplicateCheckDelta countdown against DUPLICATE_CHECK_DELAY and calls adjustAllUnitPosition when myUnitList holds more than one unit.

The need is simply that this behaviour has no single home. The base class is getting shared steps for each part. openBattleInterface takes the type and prefab path. loadBattle takes the map path and the callback message name. There are also steps for setting the team from a join result, placing it in formation, showing the interface, and spreading overlapping units. So the special dungeon manager should call these instead of keeping its copies. The duplicateCheckDelta field goes away here because the timer now lives in the base class.

Requests are the other copy. baseParam writes lang, svr, platform and uid, plus dungeonid, floor and command. send shows the server loading indicator and posts to HttpUrlFactory.SPECIALDUNGEON with "ServerConnect" as the reply message. I could keep baseParam and only hoist send, but then every manager still repeats the four common fields. Instead I want a small local request(command, extra) that adds only dungeonid and floor and hands off to ServerData.request(this, SPECIALDUNGEON, command, extra). I still need to check that ServerData.request adds lang, svr, platform, uid and command itself. It must also show the loading indicator and deliver the reply to this manager's ServerConnect, because that method is what handles join, clear and fail. The infinity manager is getting the same shape with difficulty and day, so the two stay parallel.

Some details could shift quietly. delayFirstShowUnits used to call setAutoBattleButton and setSpeed2Button on specialBattleInterface, and it set skillButtonContainer.localPosition to (250, -260, 0). The shared showBattleInterface has to do both, and so the button setters must be reachable through the base BattleInterface type. setFloorData stays here since it is dungeon-specific. The order changes slightly, but nothing in these lines depends on it. The result guard isResultRequested stays as it is for win and defeat. battleWin still sends the elapsed time limit as the "time" field. The shared overlap step must keep both the "more than one unit" condition and the timer reset, or units will be nudged every frame. The Update here still skips it once isBattleFinished is set.

Beyond this file, the base class has to own duplicateCheckDelta and the new helpers, and BattleManager and InfinityBattleManager switch to them too. The stage manager keeps its own skill-button scale after showing the interface. I should also confirm that nothing else still overrides or calls setmyUnitPosition. Any remaining caller has to move to the shared placement step.

A test should pin down the request payloads for join, clear and fail. Each must go to the special dungeon URL with lang, svr, platform, uid, command, dungeonid and floor, and clear must also carry time. After join, the team list and formation must be set from myunitlist and position. The units must land at the same coordinates as before, and the interface must come up with the saved auto and speed-2 states and the skill container at its old position. A test should also check that overlap spreading still happens at the delay interval only while the battle is running. Finally, a first run with empty data tables must still download them and only then send join.